When deleting an examination, the confirmation result is stored in a variable called `message`. That name reads as if it holds the prompt text, not the user's Yes/No choice. The variable should be named for what it holds, so the delete path is easier to follow. Behaviour must stay exactly the same.

The delete handler first checks that the examination has no acts, using `SelectAllExamination_ActByExamination`. If the list count is zero, it asks for confirmation through `ExMessageBox.Show` with Yes/No buttons. The returned `DialogResult` goes into a local named `message`, and `businessServices.DeleteExamination` runs only when `message.ToString()` equals "Yes". The existing comment explains that the grid is not refreshed here and that the row goes away only when Monitor raises OnDeleteExamination. A reader of this block can easily mistake `message` for the prompt string, which is the source of the confusion.

I am renaming the local to `answer` in both places it is used and leaving everything else alone. That includes the string comparison, even though comparing with `DialogResult.Yes` would be cleaner; I want this to be a pure rename with no behaviour shift. No other code refers to this local. The check afterwards is that the project compiles and that confirming still deletes the record while declining leaves it in place.